The partial class WorkspaceWindow has confusing local names in its startup and UI-test code. In the update-status check, a local named access shadows the AccessClient field of the same name, and a comment has to warn readers about it. Elsewhere there are names like after2, a bare root for the results folder, and a fully qualified List type where a short name would do. These names make the code hard to follow and easy to edit wrongly. Locals should say what they hold and shadow no fields, with no change in behaviour.

Right now the update-status block declares an HttpResponseMessage named access. A comment explains that inside the block this local is the HTTP response and that it hides the AccessClient field of the same name. The request is sent with the X-StepCam-Session header, the body is read into accessText, and the finally block disposes the response and then the request. All of that works. The trouble is that any later edit inside the block which means the field will bind to the response instead. That is why the comment exists at all. A comment that only warns about a name clash is a sign the name should change.

I am renaming the local to accessResponse. That removes the shadowing, so the comment is no longer needed and can go. I considered keeping access and qualifying field uses with this., but that relies on every future edit remembering to do it. A distinct local name fixes the problem where it starts. The disposal order stays the same: response first, then request, each guarded by its own null check, because SendAsync may throw before accessResponse is assigned.

The simulation proof step calls stepCamNewStateProof and then stepCamSaveStateProof, storing the second result as after2Json and after2. The written result maps after2[0] to afterChanges. The name after2 tells nothing, so I call the pair saveStateJson and saveState after the script function that produces them. The field names in the serialized object (before, after, restoreKey, afterChanges) stay as they are, because something probably reads that JSON, and renaming its keys would be a format change, not a cleanup.

In the failure-evidence handler, root holds the text of the results directory under testDirectory. It is used for Clean, prepare.json, runner-descriptors.json, the copied request files, fail.json and ui-processes.json. The handler also builds paths from testDirectory and from state, so a bare root is ambiguous. I am renaming it to resultsRoot at every use. I need to catch every occurrence, including the File.Copy target inside the requests loop and the Write of runner-descriptors.json. A missed one would fail to compile rather than misbehave, which is some comfort. simulationPath still builds its own path from testDirectory and "results". I leave that alone, since it is not the variable I am renaming.

The users default in the guard payload spells out System.Collections.Generic.List<string>. I am shortening it to List<string>. The catch handler in this file already uses Dictionary<string, object> unqualified, so the generic namespace is probably imported already. I will still confirm that the build resolves it. The same naming cleanup is under way in other parts of this partial class, for example renaming Test to RunWorkspaceUiTestAsync and json to serializer. I should check that nothing else refers to the names I drop.

This is pure renaming, so the tests should show that behaviour is unchanged. The update-status request still carries the session token, and both the response and the request are disposed even when reading or parsing throws. The simulation proof JSON keeps its keys, with afterChanges taking the first element of the save-state proof. On the failure path, the files (prepare.json, runner-descriptors.json, fail.json, ui-processes.json and the request copies) still land in the same results folder. A successful compile covers most of the risk. Running one UI test pass and one forced failure would confirm the written files match.